In the round-over handler of RoundStatDamageReceiver, the local names say the opposite of what the values are. The dictionary and variables read as "number of players this player damaged", but the code actually counts how many distinct attackers hit each victim. This makes the stat easy to misread and risky to change. The names should describe attacker counts per victim. Behaviour stays exactly the same.

The OnEventRoundOver handler walks damageManager.PlayerDamage. Its outer keys are attackers and its inner keys are victims. For each victim it increments a counter once per attacker whose inner dictionary contains that victim, so the value is the number of distinct players who hit the victim. The existing comments already say so: "players that hit them" and "num players that hit the key". The names disagree. numDamagedPlayerList, numOfDamagedPlayers and playerIdWithMostDMGedPlayers all suggest how many players someone damaged, which is the inverse relationship. A later reader could easily "fix" the loop to key by attacker and break the DamageReceiver stat.

I'll only rename, not restructure. The dictionary becomes attackerCountList, the out value becomes maxAttackerCount, and the result becomes playerIdWithMostAttackers. I considered keying the count the other way or adding a helper, but that changes semantics or scope for no gain, because the logic is correct. The call to RoundStatUtil.GetBestPlayer stays the same. So do the -1 sentinel check, the >= 4 threshold and the roundStatManager.Add call with RoundStatEnum.DamageReceiver. Everything is local to one method, so nothing else needs updating. Any test should confirm that a victim hit by four distinct attackers still receives the stat with value 4, and that three attackers still yield nothing.